The video cache view model still depends on the old cache-management contract. The video folder and cache service is now registered with the container under a folder-management contract. The view model needs to take that same service, or it cannot be built and the cache screen breaks.

The constructor takes an IVideoCacheManagement and keeps it in _cache. That field probably drives the disk and cache size figures (_sizeDisk, _sizeCache) and the subscriptions _disposableUpdateCacheSize and _disposableCheckLowLimitCache. The bootstrapper now registers VideoPlayer.VideoPlayer.VideoCacheManagement as IVideoFolderManagement, so asking for the old interface would no longer match that registration. The smallest fix is to change the field type and the constructor parameter to IVideoFolderManagement and leave the name _cache alone. The other view model does the same and keeps its field name _videoCacheManagement, so renaming fields here would only add noise.

The members this view model calls on _cache still need a check. If anything it uses did not carry over to IVideoFolderManagement, this will not compile. Any test fakes or mocks built on the old interface probably need updating too. A test should resolve the view model from the container as the bootstrapper configures it and confirm that the cache size values load.